The step-handling loop in the routine design evaluator is hard to read. The node list of steps is named `splitSyep_Handler`, a misspelled name that suggests a split string, not a set of step nodes. The loop index is `qqq`. The parent attribute string is called `IsParentList`, and `StepName` actually holds the step's concept attribute. Anyone debugging rule evaluation has to keep translating these names in their head. I want the names in this block to say what they hold, with no change to what the code does.

The block runs the XPath in `Step_Handler` against `XMLRoutineDesinDoc.DocumentElement` and walks the resulting steps. For each step it reads attribute 3 as a parent string. It evaluates the step's `EvalAgent` children column by column, using attributes 0 and 1 of the step. When a column result is true, it either sets a value on a plain attribute or creates or fills a slot on a working-memory object parsed out of the parent string. The logic is fine. The trouble is that the names hide it.

`splitSyep_Handler` is a typo of "step handler", and it holds an `XmlNodeList` of step nodes, so I'll call it `StepNodeList`. `qqq` becomes `k`. I can't pick `i` or `j`, because `j` is already the `EvalAgent` index inside, and nested indices like `j2`, `l` and `p` are also in use. I need a letter that collides with none of them in this method's scopes. `k` looks free here, but I still need to confirm it isn't declared anywhere else in the enclosing method. C# would report that as a compile error rather than silently shadowing it. `IsParentList` becomes `ParentStr`, because it is a single string that later gets split on "::", not a boolean and not a list. `StepName` holds attribute 1, which the same value feeds as the concept argument into `GetAttributeClassType`, `SetValToAttribute`, `createSlot` and the `@Cpt` predicate in `findSlot`. So `StepConcept` is the honest name. I'm keeping the debug text "Step Name=" as it is, so that any log output people already read stays identical.

I considered doing more, such as caching `StepNodeList.Item(k)` in a local or replacing the positional `Attributes.Item(n)` lookups with lookups by attribute name. The node caching is tempting, since the same expression repeats a dozen times. Switching to named lookups would change behaviour, though, if attribute order and names ever disagree. I want this to be a pure rename that reviewers can check mechanically, so I'm leaving the access pattern untouched. The `(XmlElement)...[k]` indexer form passed to `SolveExp` also stays as it is.

Edge cases are about making sure nothing moves. The `Count > 0` guard, the `ParentStr == ""` branch, the split on the two-character array and the `GetUpperBound(0) == 2` check all stay as they are. So do the stray `ws.doc.Save("Result.xml")` and both `findSlot` XPath fragments, including the `@Cpt` and `@Prop` predicates. The only difference is the identifier spliced into them. I have to catch every occurrence of the old names across the later hunks, including the ones deep in the nested object branch. A missed one would fail to compile, so the build itself checks completeness.

Nothing outside this method should reference these locals, since they are all declared inside it. No other file needs to change.

For tests, a pure rename is best pinned down by running a representative routine design through this path. I would use one step with an empty parent and one with a "Name::Type" style parent. Then I would compare the resulting attribute values, the created objects and slots in `ws.doc`, and the debug output before and after the rename. They should be byte-for-byte the same. A numerical step whose class type is `RDNumericalVar` should also be covered, so the `SolveExp` call with the renamed node is exercised.